Tapping pay on the checkout screen while the shop server is unreachable gives no clear answer. There is no "please try again later" message, and the user may not stay on checkout. After a forced sign-out because the price list changed, the app should also land on the main page.

In the checkout code, the pay handler awaits CheckAppStatus in each of its branches, and nothing catches the result. In the pickup branch the call even runs before the loading dialog and timer start. If the server is down, the request throws and the exception escapes the handler, so the user never sees 請稍後再試!. I'll wrap each call and show that alert, keeping the user on Checkout. In the pickup branch I'll move the call after the timer setup and set appstatus to false on failure so the loop ends.

The status-rejection paths clear fbo, orderdetail and ship_addr, but they leave the Checkout page in place. I'll reset Detail to a fresh MainPage in those paths. SubmitOrder's result is currently ignored. I'll check it and skip navigating to Payment when it returns "0". The tests should pin down both cases: paying against an unreachable URL must show the alert for stored-address and for pickup and stay on Checkout, and the price-list test must assert that the app lands on MainPage.